Several recoverable conditions in the enchant panel, such as a null enchantInfo or an enchant id missing from the NeedItemDesc, Show1ItemDesc or Show2ItemDesc tables, are reported through the crash log. The code skips or returns and keeps running after each one. Reporting them as crashes makes crash reports noisy and hides real crashes. They should be logged as ordinary errors instead, here and at similar call sites across the project.

In UI_EnchantItemBlackPanel, each of these checks calls Singleton<LogManager>.Instance.LogCrash and then carries on. The null enchantInfo check returns early. The three dictionary lookups fall through to their else branch and continue. None of these is a crash from the game's point of view, so the crash channel is the wrong place for them. That channel probably feeds crash reporting, so these messages likely swamp the real failures. The fix is to switch each call to LogError and keep the message text and the control flow exactly as they are. I am not adding a new severity or a flag. LogError already exists on the same manager and matches what these sites mean.

The same pattern appears in many other classes: the level-up shop, skill-up list, enchant right border, in-app manager and inventory item types. Each site that recovers after logging gets the same treatment. I still need to go through LogCrash's other callers to make sure the sites that really are fatal keep using it. A test should confirm that a missing enchant id goes to the error log and not the crash log, with the same message, and that the panel still returns or skips as it does now.